ActionRequired is written into the generated XML exactly as entered, while the other free-text fields have their special characters escaped. A value containing characters like & or < yields malformed XML. It should be escaped the same way everywhere it is serialized.

In this transaction XML builder, most text fields go through Global.ReplaceSepciaCharacterXML before they are appended. ActionRequired is concatenated raw, and a comment even notes that it is the exception. A null or "" value still becomes an empty element. Any non-empty value with markup characters, though, goes straight into the document and can break parsing wherever the XML is consumed. The fix is to route the non-empty branch through the same helper and rewrite the comment to match. I am choosing this over moving to an XmlWriter because the other text fields in these builders already rely on the helper, and consistency keeps the change small.

The same raw append appears in many other builders, including transaction logs, job types, spec rules, storage items and accreditation, so each one needs the same treatment. In the storage-item builder, the comment describes ActionRequired as a bool flag, so I need to confirm its type there works with the helper. Tests should check that a value containing & and < produces well-formed XML that round-trips, and that null and empty values still produce an empty element.